The parameter-read routine in the NanoMIC communication code builds a header object named `tmpHeader`, but that object does real work. It generates the outgoing ReadParameters command and later parses the response header. The name suggests a throwaway, which misleads readers, so it should be renamed to say what it does, with no change in behaviour.

In the read routine, a NanoMicCommandHeader called tmpHeader calls generateCommand with NanoMic_Commands.ReadParameters and the payload, and the resulting bytes go to the serial port. After the response is read and checked to be at least 7 bytes long, the same instance calls parseHeader on the response to produce parsedHeader, whose Value_Status is compared against HOST_NCP_SUCCESS. The object is used at both ends of the exchange, so "tmp" misdescribes it and sits awkwardly next to parsedHeader. I'm renaming it to commandHeader, which reads naturally against parsedHeader.

This is a rename of a local variable only. There are two uses inside the method and nothing outside it, so no other code has to change. I'm not splitting it into two instances or making parseHeader static, because that would change behaviour. Existing tests of the read path should pass unchanged, and a successful build confirms the rename is complete.